Throughout the Excel interop wrappers, including this one, every retry filter catches a COMException whose ErrorCode is -2146777998 and labels that number RPC_E_CALL_REJECTED. That label is wrong: -2146777998 is 0x800AC472, which is VBA_E_IGNORE, the code Excel returns while it is busy. RPC_E_CALL_REJECTED is a different HRESULT. The wrong label tells anyone reading or debugging these wrappers that the retry handles a condition it never catches. I want every such annotation to name the code that is actually tested, with no change in what is retried.

Each wrapped member here has the same shape: Application, Creator, Parent, ColorStops, the Degree getter and the Degree setter. Each one makes the call inside a try. A catch is filtered on COMException with ErrorCode equal to -2146777998. That catch decrements attempts, rethrows when the count reaches zero, and otherwise goes back to TryAgain. The filter's number is correct for Excel's busy state. The only fault is the trailing comment, which calls that number RPC_E_CALL_REJECTED. Converted to hex, -2146777998 is 0x800AC472, which is VBA_E_IGNORE. RPC_E_CALL_REJECTED is 0x80010001 and would appear as a different negative integer.

I could instead change the number to match the comment. That would alter behaviour: the wrappers would stop retrying the busy error they actually see and start retrying a rejection that probably reaches callers another way. That is not the goal. I also thought about pulling the value into one named constant, but that reshapes every catch site across the files. A comment correction keeps the change mechanical and easy to review. So the literal, the filter condition, the decrement-then-test on attempts and the rethrow all stay exactly as they are. Only the label becomes VBA_E_IGNORE.

Other files use the identical pattern: the ColorStops collection wrapper with Add, Item, Clear, Count and the indexer; a wrapper with Enabled, ThreadMode and ThreadCount; and another with RectangleTop. They need the same correction so the label is consistent everywhere. I should also search the project for any remaining "RPC_E_CALL_REJECTED" text next to -2146777998, and for prose comments that describe the retry. Some existing comments call it a busy rejection, and that wording still fits VBA_E_IGNORE.

Since behaviour does not change, there is nothing new for a test to pin down. If tests exist, they should keep confirming three things: a COMException carrying -2146777998 is retried, one with any other ErrorCode passes through without a retry, and the final rejection is rethrown once attempts hit zero. A simple text check that the old name never appears beside this number would stop the mislabel from returning.